When a player harvests a building while their storage is already full, nothing appears on screen. The banner popup method does nothing when called. Players should see a banner telling them storage is full, so they understand why the harvest did not add currency.

PopupService.ShowBannerPopup takes a text key but has an empty body, so every caller gets silence. The harvest path probably calls it when the gold would overflow storage, and the banner never loads. The simplest fix is to have it load the banner scene, passing the service and the text key through SceneService.LoadBannerPopup. That matches how other popups are likely loaded, and it is better than having the harvest code draw its own UI. I still need to check that LoadBannerPopup exists with that signature and that the banner scene is registered.

For the test, I set the TownHall level rule's gold storage to exactly the player's current gold, so storage is full. Then I move Clock.UtcNow an hour ahead so GoldMine1 has something to collect, and call HarvestUpgrade on it. The test should confirm that "BannerPopup" is showing within the RunUntil limit, since the scene loads asynchronously.